When the camera's raycast from Rayman hits something that is not a camHider, hitDistance goes to the maximum, but the camera can still snap to that object's hit point. Hits on objects that are not camHiders should count as open space and should not pull the camera in.

Right now the raycast from raym_center fills hit for whatever the layermask lets through. If the tag contains "camHider", hitDistance becomes hit.distance. Otherwise it is set to distance_max, but hit keeps the point of the non-hider object. The anti-clipping branch checks hitDistance < currentDistance and then hit.point.magnitude > 0f before snapping. The comment there assumes that a no-camHider case leaves the point at zero, and that is only true when the ray misses completely. So a stale point from a non-hider can still be used. This probably happens when currentDistance is above distance_max, and possibly in other code that reads hit.

The simplest fix is to reset hit to a default RaycastHit in the non-camHider branch, so the existing zero-point test means "no snap point". I prefer this over adding a separate flag, because the current check already relies on that meaning. I also want to look at other uses of hit further down the file. A test should cast against a non-camHider object with the camera beyond distance_max and confirm the camera does not snap to it.